The shared powerup fields have cryptic names: "bfa" for the list of spots a powerup can appear at, and a vague name for the spawned visual object. They are getting clearer names in the base powerup class, so the default powerup has to follow or it will not compile. It must behave exactly as it does now.

Today `LoadAnimation` first calls `UnloadAnimation`, so repeated loads do not stack instances. It then instantiates "Animations/" plus `powerupName` from Resources under the powerup's transform and keeps it in `animationObject`, which `UnloadAnimation` destroys. `SetRandomPosition` takes the count of `bfa`, draws an index with the int `Random.Range` (upper bound excluded), reads that entry, and rerolls when the tutorial assistant is visible, the powerup is a `RoePowerup` and the index is 0. I only switch these uses to the clearer base-class names, for the spawned object and for the spawn points. I leave the logic, the comment about the empty list and the local names `basesFreeBuildingAreasCount` and `bfaItem` alone to keep the change narrow, apart from updating the comment's reference to the list.

Other subclasses and any code that touches these fields probably need the same rename. Scenes or prefabs that assign the list in the inspector need a look, because a renamed serialized field can drop its values. A test should check that loading twice leaves a single animation child and that a random position always comes from the spawn list.